In the detail brand settings dialog, the Logo upload button runs its file pick and logo detection inside an async click handler with no error handling. If detection fails, or the dialog is closed while it runs, the exception escapes the handler and can crash the app or vanish silently. Failures should appear in the dialog's error text, cancellations should pass quietly, and closing mid-upload should not break anything.

Today the upload handler awaits OpenFilePickerAsync, takes the first file, and if it has a local path it awaits DetectAsync(path) directly. Nothing catches anything. An exception from the picker or from DetectAsync escapes an async void lambda, which is the worst place for it to go. Also, the detection task isn't recorded, so the close logic probably can't wait for it or tell that it's running. Other paths in this dialog seem to use a `processing` field for the in-flight task and a `closed` flag, so I'll follow that here.

I'll wrap the whole body in a try. I'll assign DetectAsync(path) to `processing` before awaiting it, so any close or cancel logic that looks at `processing` sees the upload too. OperationCanceledException gets swallowed, since cancelling because the dialog is closing isn't an error. Any other exception goes into error.Text, but only while `closed` is false, so I don't touch controls on a dialog that's already torn down. The remove and pick handlers stay as they are. Worth testing: a failing detection shows its message, and a cancel or a close during detection leaves error.Text unchanged.